Several local variables in this controller have names that don't say what they hold, and that makes the code harder to read and maintain. In the action that loads bill types, the list of bill type ids is called `taxés`, a name with an accented character that doesn't match its content. In the two appliance consumption methods, the list of appliance names is called `colors`. I want these variables to have names that describe their contents. Behaviour, return values and the chart output must stay exactly as they are.

In the action that checks `Session["Use"]`, a `List<int>` named `taxés` is filled from `db.BillTypes.Select(x => x.Id)`. It is set to null in the catch block and then passed to `View`. Those values are bill type ids, not taxes, and the accented identifier is awkward to type and search for. In the two appliance methods, a `List<string>` named `colors` is built from the `Name` of each entry in `db.Appliances`. In the first method it fills `obj.applianceName` inside the `UserDevicesData` loop. In the second it is passed as `xValue` to the pie chart. Neither use has anything to do with colours. The names probably came from copying code and were never changed.

The fix is a pure rename: `billTypeIds` for the ids and `applianceNames` for the names, with every reference updated. I'm not restructuring anything else. The null assignment in the catch, the pairing of `applianceNames[i]` with `dev_bills_data[i]`, and the chart's "Employee" series label all stay as they are, because changing them would alter behaviour and is out of scope. The two appliance methods repeat the same name-building loop, and a shared helper would remove that duplication. I'm leaving that alone so the change stays easy to review.

The variables are local, so nothing outside these methods depends on their names. The view receives the model by type, not by variable name. The controllers for users, rooms and the room charts get the same kind of renaming in this pass. There is no behaviour to test as such. A build that succeeds, plus a quick check that the bill type view and the appliance pie chart look the same as before, should be enough to confirm every reference was updated.